The jobs endpoints break in a few ordinary situations. Asking for the last pending job when none is left fails instead of saying there is nothing. Running the owner import twice leaves duplicate owners, and the tests hide repeated land-tax rows by using DISTINCT. The schema-setup step also has faults: `ltax_task` has no auto-increment key, and the signboard index names a column that does not exist. Imports should be safe to re-run, an empty job queue should give a clean empty answer, and setup should create a usable schema.

The endpoint that returns the last pending job filters `_db.LtaxTask` on `flag == 0`, takes one row and returns `Ok(itm.First())`. When every task is done, `First()` throws, so a client that polls for work gets an error when the queue is simply empty. I plan to switch to `FirstOrDefault()`. With `Ok(null)`, ASP.NET Core by default answers 204 No Content. That is the empty answer I want, and I don't need a separate branch for it. The test should show that `/api/jobs/last` returns the pending job's id while the job is open, and returns NoContent once it has run.

The owner job deserializes the source list and calls `BulkInsert` straight into `owner`. A second run adds every owner again. The job is a full reload from the source, so I'll truncate `owner` before the bulk insert. I prefer this to matching on `pop_id` or a similar key, because a replace keeps the job simple and matches what it means. The test will run the owner job and the land job a second time. It then checks that there is exactly one owner with the expected name and id. It also reads `land_tax_land` without DISTINCT and compares it to the land ids, so a repeated land run that doubles those rows now fails. I still need to check that the land path clears what it loaded before, since the check on it gets stricter.

The schema-setup code has several faults. `ltax_task.id` is `NOT NULL` with no auto-increment and no primary key, so inserting a task without an explicit id cannot give distinct ids. The new test adds an `LtaxTask` through EF and relies on the generated id, so I'll make it `AUTO_INCREMENT` with a primary key. The signboard index refers to `` `old id` ``, with a space, and that column does not exist. I'll add an `old_id` column and index it. The `LandOwner` index lists `del` twice and includes `newownerid`; I'll reduce it to `lid`, `del`, `newowner`. `land` and `Building` get `newowner` and `annual` columns, `condoroom` drops `cdrid`, and `signboard_config` moves to the Dynamic row format. Each of these probably brings the created tables in line with what the model and the import code expect. I should confirm each column against the entity classes.

For the annual-copy test, it checks the new year's rows today but not that the source year is left alone. I'll add asserts that the 2601 `DocumentConfig` still has its description and that the 2601 `BuildingType` keeps its original `aid`. Copying a year should never change the year it copies from.

One failure case needs a test as well. A signboard source (job type 6) may serve the header list but not the image list. The run should fail and not report the job as finished. The test serves only `signboardHeader` for a fresh task. It expects the run request to throw and the task to remain in `/api/jobs`, so a half-loaded import stays visible and can be run again.

Overall, the tests should pin down four things. The empty queue gives 204. Re-running the owner and land jobs leaves no duplicates. Source-year rows survive an annual copy. A failed signboard import stays listed. The schema fixes are there so these paths can run at all, and the tests cover them only indirectly.